When a meter doesn't answer on its M-Bus address (for example a wrong secondary address), the plugin's operations that set the time, set the lock bit, or write device parameters carry on anyway. They can end without any error, so the user thinks the meter was written when nothing reached it. Each of these operations should fail with the usual "M-Bus communication failed" message in that case.

In three places in the plugin (setting the time, setting the lock bit, and writing device parameters), the code opens the port with initCOMPort and then calls initConnection with the primary and secondary addresses from aicDeviceParameter. It then uses the returned intPrimaryAddress right away. When the connection cannot be set up, initConnection returns -1, probably when the secondary-address selection gets no answer. Nothing checks for that value, so later calls run against address -1. In the parameter write path, a locked meter skips the reading, due date and pulse value without any error. That makes it likely the whole operation looks like a success when no meter ever answered.

The fix is to check for -1 right after each initConnection call and throw an Exception with objRes.getString("MBusKommFehlgeschlagen"). The surrounding try already turns thrown exceptions into the normal error path. I'm putting the check at each call site rather than changing initConnection to throw, because other callers may depend on the -1 return value. I still need to check whether those callers handle it already. The check has to come before the Sperrbit branch so a locked meter can't skip past it. The test should use connection type 2 with an unknown secondary address such as 99999999, call writeDeviceParameters, and assert that it throws.